The treasure upgrade-hint checks in this manager still key off the old function-open enum for the treasure hero slot. The Plunder screens now use a unified function-type set. These hints should follow that same set, so they appear only when the treasure slots are actually open.

In two places this manager asks FuncOpenManager.Instance.IsFuncOpen whether treasures are unlocked. It passes (int)FunctionOpenTemplate.FunctionOpenType.TREASURE_HERO, and if that is closed it returns result early, so no upgrade hint appears for treasures. Other treasure and plunder callers are moving from the FunctionOpenTemplate enums to FuncType: melt uses FuncType.TreasureMelt and the five-raid button uses FuncType.PlunderFiveCount. Leaving this manager on the old ID risks the hint disagreeing with what the UI shows as unlocked. The matching FuncType entry is TresurePosOpen, spelled that way. I keep the int cast because IsFuncOpen takes an int here.

I change only the ID, not the early-return logic, so a closed feature still yields the default result. Other uses of TREASURE_HERO in the project still need a look. A test should check that with TresurePosOpen closed the method returns early with no treasure hint, and with it open the hints are computed as before.